In the client card, picking a pair of glasses leaves the right (DX) and left (SX) lens lists empty, so there is no way to see which lenses those glasses had. The lens number, date and notes never appear either. Each side's list should show that pair's lenses by date and number, oldest first, with the newest chosen by default or a specific one when asked. Picking a lens should fill in its number, date and notes. Without this, the lens history recorded for a customer's glasses can't be looked up from their card.

Right now caricalenteDX, caricalenteSX and caricadatilenti are empty subs. Whatever calls them after a pair of glasses is shown gets nothing back. ComboBox3 (DX) and ComboBox4 (SX) stay blank, and TextBox47/TextBox48, TextBox21/TextBox32 and DateTimePicker7/DateTimePicker8 are never filled from the lens tables. The glasses side already works this way: riempiocchiali lists Occhiali by date and ID, and selecting one loads the frame and puts the glasses ID in TextBox46. What's missing is the step from that ID down to the rows in LentiOcchialiDX and LentiOcchialiSX.

The two sides differ only in the combo box and one letter of the table name. So I'll write one routine, CaricaLenti, that takes the combo box, the side letter ("D" or "S") and a chosen ID. The two existing subs keep their names and just pass their side. I prefer this to two copies of the same query, because every later fix would have to be made twice. The optional Scelta parameter lets a caller, probably one that has just saved a lens, reselect that lens instead of the last one. Each entry reads "dd-MM-yyyy #ID", sorted by Data and then ID. That matches the "#ID" convention of the glasses list, so caricadatilenti can take the ID from after the last "#" without keeping a separate array.

caricadatilenti loops over both sides. For each one it fills the number box and IDlenteDX or IDlenteSX, reads Data and Note1–Note4, and joins the four note pieces into the note box. That is the same split-and-join pattern the visit notes use. One handler on both ComboBox3 and ComboBox4 SelectedIndexChanged calls it. Setting SelectedIndex while loading fires that handler, so the details fill in without a separate call. The connection is opened only when closed and closed afterwards, as elsewhere in the class.

Edge cases. If TextBox46 is empty there is no pair of glasses, so the list is just cleared. If a side has no lenses, SelectedIndex stays -1, and caricadatilenti blanks that side's number and note and skips the query. The chosen ID is matched by comparing strings, since Scelta arrives as text. When the date picker is set, the combo box text could be disturbed, probably by a handler elsewhere, so I keep the text and put it back afterwards; that still needs a look. A null Data would make CDate or the Date assignment throw. I'm assuming lens rows always have a date, but that is worth checking.

There's a side effect of the shared handler. Loading DX fires the handler, which also reads ComboBox4 while it may still hold the previous pair's SX lenses. That is wasted work but does no harm, because caricalenteSX reloads right after. Callers should load DX and then SX. PulisciOcchiale already clears both combo boxes and the lens boxes for a new pair or no pair, so nothing else there needs changing. Keystrokes in ComboBox3 and ComboBox4 are suppressed, so the text can't be edited into something the ID parsing can't read.

A test should check that lenses come back in Data then ID order, and that the last one is selected by default. It should check that a valid Scelta selects that lens and an unknown one falls back to the last. With no lenses, or no glasses, both boxes should be blank. The notes shown should be the four Note columns joined, and IDlenteDX and IDlenteSX should hold the chosen IDs.